Three things are wrong in the trip queries. Asking for a month's trips returns rows typed as general expenses rather than trips, and the completion filter the caller passes is ignored, so complete and incomplete trips always come back together. Odometer readings recorded at financial year end get no usable date, so they drop out of the odometer ordering. And the car-trip query still uses the old vehicle ownership and capacity enum names, which no longer match the vehicle model. Month views should show the right trips, filtered as asked, and year-end readings should count.

GetTripsForMonth selects everything from TripModel but calls DeferredQuery<GeneralExpenseModel>, so the columns are mapped onto the wrong type. Only fields the two tables happen to share get filled, and trip data such as distance, type and locations is lost. It also accepts a CompletionInclusion argument and never uses it. I'll change both the return type and the generic argument to TripModel. I'll also add the shared GetCompletionInclusionSqlCriterion(inclusion) criterion next to the date range and the private-trip exclusion. Reusing the base accessor's helper keeps the meaning of complete and incomplete the same as in the expense queries, instead of writing a new condition here. Callers of this method and its interface declaration still need a look, because the return type changes.

In the odometer union, the year-end reading is dated with strftime('%s', FinancialYear || '-6-30 23:59:59'). SQLite's date functions expect a two-digit month, so '-6-30' probably yields NULL. That makes the whole computed tick value NULL, and those rows sort or compare wrongly against real trip dates. Padding it to '-06-30' gives a valid 30 June timestamp. The rest of the expression, which adds 62135596800 and multiplies by 10000000 to get .NET ticks, stays as it is.

The car-trip query casts VehicleModel.VehicleOwnershipEnum.Owner and VehicleModel.VehicleCapacityEnum.Car into the SQL. The vehicle model now uses VehicleOwnership.OwnLeaseOrHirePurchase and VehicleCapacity.Car, as the new trip tests already do, so this query has to use those names. I need to confirm that the integer values stored in VehicleModel rows still line up with the new enums. Otherwise the filter would quietly pick up the wrong vehicles.

Tests should cover several things. A month query should return TripModel instances with distance and type filled in. Private trips and trips just outside the month boundary should be left out. Each CompletionInclusion value should return the expected subset. The car-trip query should include an owned car and leave out a borrowed one, matching the two vehicles the test fixture sets up. A year-end odometer reading should also come back with a non-null 30 June date.